A pressure pad configured with the same minimum and maximum mass, meaning one exact threshold, never goes down when a crate of that mass lands on it. Such a pad should act as a simple on/off switch: pressed fully at or above the threshold, and not pressed below it.

In PressurePad.SendActivate the pressure comes from (currentMass - minMass) / (maxMass - minMass), which is then clamped and passed to AdjustPad and ActivateResponses. When minMass equals maxMass, the denominator is zero. A crate at exactly the threshold gives 0/0, which is NaN, and Mathf.Clamp01 probably does not turn NaN into a usable value. So the button never moves, and responses get garbage. I want to treat equal bounds as a step. If currentMass is below minMass the pressure is 0, otherwise it is 1. I keep this inside the same expression and leave the clamp in place, so the normal case with a range is unchanged. Forcing a small epsilon into the denominator would also avoid the zero, but it would hide the intent and could still give odd partial values near the threshold.

For the test, I set up a floor and a pad whose button starts at y=1, with minMass and maxMass both 2. I drop a dynamic crate of mass 2 onto it, run 100 frames, and assert the button sits at 0.8. That pins the full-press travel that AdjustPad is expected to produce at pressure 1, which I should confirm against its code.